When a data source's table preview fails, for example because the source rejects the login, the data source page gets an unhandled failure instead of the usual data-source preview error message. Wire the preview so source failures are caught, logged and shown to the user as a readable preview error.

Today ErrorCatchingDataSourcePreviewGenerator both implements IDataSourcePreviewGenerator and takes an IDataSourcePreviewGenerator in its constructor, and DataSourcePreviewGenerator implements that same interface. In the plug-in's container I can't cleanly register the catching wrapper as IDataSourcePreviewGenerator: it would either need itself to build itself, or depend on registration order to get the raw generator. So the controller probably ends up with the unguarded generator, and a DataSourceException from the previewer escapes. Autofac's decorator support or a keyed registration would also work. I prefer a separate interface for the raw generator because it makes the wiring explicit, cannot loop, and keeps the decorator's dependency honest about the fact that it is unguarded.

So DataSourcePreviewGenerator moves to the new interface, the wrapper takes it, and the module registers both next to the error-catching loader generator. Anything that still asks for IDataSourcePreviewGenerator now gets the catching version. Any place that builds DataSourcePreviewGenerator directly as IDataSourcePreviewGenerator needs a look. A test should resolve DataSourcePreviewController from the plug-in container with a previewer that throws "Login failed", and check that the result is a PreviewErrorViewModel whose message is ModellerText.PreviewError formatted with the data-source type and that text.